When a vehicle session is restored, the station status buffer is replayed, and that includes statuses the server has already received and counted in since. Replaying an old, already-sent status can overwrite a newer status of the same stop. Replay should skip such stale entries, the same way tours already do.

Today GetStationStatusUpdates replays every buffered station status except those marked ToBeSent or New, so anything else in StationSet reaches the switch. A status that was sent earlier and that the server has taken in since is already part of the session. Replaying it applies an older state over a newer one for that stop. Tours already handle this case, so I want stations to follow the same rule rather than add a separate staleness check.

I keep the existing status exclusion and add a second condition. An entry is replayed only if it is unsent (!s.Sent), or if its ModificationCounter equals session.Vehicle.ModificationCounter. A sent entry whose counter matches the session's is probably one the server has not reflected yet, so it still has to be replayed. The null fallback to an empty list stays.

A test should cover three cases: an unsent status is replayed, a sent status with a matching counter is replayed, and a sent status with a different counter is dropped.